When a board's column count is anything other than 16, clicking on an "up" or "box" hurdle that is already placed often fails to pick it up for dragging. Selecting a placed hurdle should recognise every cell it covers, whatever the grid width, so that levels of any size can be edited the same way 16-wide ones are.

In the selection loop in Drag, a plain hurdle is matched against tempPoistion directly. An up hurdle also matches tempPoistion + 16. A box hurdle matches tempPoistion, tempPoistion - 1, tempPoistion + 15 and tempPoistion + 16. The existing comment admits the problem: placement works out the covered cells from column and column - 1, but selection hardcodes 16 and 15. The two only agree when column is 16. On any other width, clicking the upper cell of an up hurdle, or the upper row of a box, checks the wrong offset. It can then miss the hurdle, or even grab a neighbouring prefab whose hurdlePosition happens to equal tempPoistion + 16.

The fix is to use the same offsets placement uses: tempPoistion + column for the cell one row over, and tempPoistion + (column - 1) for the diagonal cell of a box. I'm changing the literals rather than adding a separate lookup, because placement already defines the shape in these terms. Matching it exactly keeps the two in step. The stale comment goes too. A test should place up and box hurdles on a non-16-wide grid, for example 10 columns, and click each covered cell. Every click should select that hurdle and no other. A 16-column grid should behave as before.